Each web control names the standard style category differently: General, Unknown, None, Border, IndivisualElement. The enum therefore carries six aliases for one value. That is confusing and invites mistakes. Every control should refer to the category by a single name, and the enum should have no aliases.

In this control's render, each key in Style is classified with Helper.GetStyleType. Keys classed as General, Padding or Margin go to the inner wrapper, which draws the border, and everything else goes to the outer container. In StyleType, General is just an alias of Standard, along with Unknown, None, Border and IndivisualElement. The behaviour is therefore identical across controls, but the names suggest otherwise. Border and IndivisualElement are especially misleading, and IndivisualElement is misspelled besides.

I'll switch this check and its comment to StyleType.Standard, and do the same in the hyperlink, attachments, date picker, list, panel and the other controls. Then I'll drop the aliases from the enum. Renaming to one value rather than keeping the aliases means any missed use fails to compile. Behaviour doesn't change, since the values were equal. A test could assert that standard keys land on the wrapper and size and position keys land on the outer container.